When the tester's RP-RP-RP-RP8 sequence is recognised, the scan skips too far ahead, so the packet that follows it is never checked. It should be examined like any other packet, so later sequences are not missed. Also, if the BSUT never sends its signal-end packet, the T_terminate check errors out and is missing from the results. It should instead show as invalid, with a message saying the BSUT did not remove the power signal.

In the RP8 detection loop, a matching RP-RP-RP-RP8 run at CurruptedPackets[i + 1] through [i + 4] records Last_RP8 and then sets i = i + 4. The loop probably advances i again on its own. If so, scanning resumes after index i + 4 and skips one packet the loop should still look at. Setting i = i + 3 makes the next pass start at i + 4 instead. I still need to confirm that the loop header really increments i, and I need to make sure the RP8 packet being looked at again cannot produce a second false pass.

In the T_terminate block, GetExpectedPacketfromPhase can return null when no QIMSG_POL_SIGNAL_END packet exists. Today only Last_RP8 is null-checked, so DetPackets.dStartTime throws. The catch logs the error, and MEAS_TTERMINATE is never added. I would rather report the real outcome than depend on the exception. So I check DetPackets first, mark MEAS_TTERMINATE QI_INVALID, and describe it as "BSUT didn't removed power signal". The existing Last_RP8 branch then runs only when the packet is present. I still need to check that the code after this block adds MEAS_TTERMINATE in every branch, including the new one. Tests should cover three cases. With no signal-end packet, the result is INVALID with that description and no exception is thrown. With the packet and an RP8, T_terminate is computed as DetPackets.dStartTime minus Last_RP8.dStopTime. With back-to-back sequences, the packet after an RP8 is still evaluated.